Speed-dial entries take their display name, and the name of the stored "speed.dial." file, from the last path segment of the URL. They should come from the first path segment instead. The label and the file that gets deleted must keep using the same name.

Two places derive a speed-dial name from a URL. Both parse it with Uri.TryCreate and URL-decode uriResult.Segments.Last(). The first sets speedDialForm.LabelUrl. The second builds the "speed.dial." + name path under LiveConfig.ExtFile and deletes that file. Both must change together to Segments.First(). If only one changes, the label and the file on disk drift apart, and deletion misses the file that was saved.

One thing needs a look before relying on this. For an absolute URI with a rooted path, the first element of Segments is probably just "/", not a meaningful name. So I need to confirm that the URLs actually used here yield the intended name, and check what the saving side uses. The delete path also ignores the TryCreate result, so an invalid targetUrl still leaves uriResult null. A test should pin the name derived for a typical speed-dial URL and check that the deleted file matches the one created.